The game scene's mission end screen is built as a bare object. It has six section buttons with no labels and nothing else. Its title and result labels, background, fader, per-squad XP bars and the report, kills and items panels are missing, so the screen cannot show a mission's outcome. The squad buttons container also lacks the panel the scene file gives it. The built scene should match the scene file.

Right now the game scene builder creates MissionEndScreen inline with only the MissionEndScreen component. It loops over six names and adds buttons wired to "On…Pressed", with a null label and no field assignment, then deactivates it. None of the screen's serialized fields get set: the labels, backgroundPanel, fader, the per-button fields, xpBars, and the report, kills and items panels. At runtime the screen has nothing to fill. The squad buttons container is also missing the UIPanel that the other HUD panels carry.

Building the full screen inline would swell this method, so I'm moving it into its own MissionEnd(ui, uiCamera) in a separate partial file of GameScenes, next to the other split-out builders. The call keeps its place right after GameHud. I'm passing uiCamera as well, probably for the debriefing and unlock notices. I still need to check whether the new method deactivates the screen the way the old code did. Tests should pin down a few things. Every button field on the screen should be non-null and carry its localisation key. There should be one XP bar per squad button. The report, kills and items panels should be assigned. The unitButtons object should have a UIPanel.